The handler that reacts when a report is saved uses the one-letter locals `g` and `c`. From those names alone it is hard to tell which is the report that was just saved and which is the report on screen. The names should say which is which, with behaviour left exactly the same.

In this handler `sender` is cast to `TailoredReport` as `g`, and `currentReport` is cast as `c`. If their `DbName`s differ, the handler returns. Otherwise it sets `tbReportName.Text` from `c.GuiName`. It then returns early if `cbTimeUnit.SelectedItem` is null, or if `g.TimeUnit.DbName` matches the selected `TimeUnit`'s `DbName`. The logic is fine, but `g` and `c` carry no meaning. A reader has to trace back to the casts to see that one is the saved report and the other is the displayed one. That matters most at the name assignment and the TimeUnit comparison, which deliberately read from different objects.

I am renaming them to `savedReport` and `shownReport` and not touching the control flow. Neither the `as` casts nor their lack of null checks change. Both names are local, so nothing outside the method needs editing. Since behaviour should be identical, any existing tests for this path should still pass, and a new test adds little beyond confirming that.